A link button placed inside a tool bar does nothing useful when clicked. Its postback names a target the page cannot resolve, so the command never reaches the step. Clicking a tool bar link should post its command the same way a standalone button does, so the step receives it (for example, the LINK command on the test step FIELDS).

Today the link button builds its onclick while it is set up. Help commands get the help-window attribute; every other command gets a __doPostBack call whose target is this.ID. When the control has a parent, only the HTML id attribute is set and the server ID stays unset, so ID is not a usable postback target at that point. A tool bar also gives its child a naming-container identity that only exists once the control sits in the tree, like the TOOLS$ctl00 the new test expects. Posting to this.ID is therefore wrong or empty for a tool bar link.

I'll move the onclick assignment out of setup and into the render-time method, next to bc.SetCommandIsDisabled(). There I'll target this.UniqueID. By then the tool bar has placed the control, so UniqueID carries the container prefix that the page uses to route the Click event. For a standalone control UniqueID should match what ID gave before. The help-command branch and the lastFocus/noError wrapping stay as they are. I'll also fix the comment that says the target is built from this.ID. A test should open FIELDS and check that the LINK element's __doPostBack target is TOOLS$ctl00. It should then click it and check that RESULT reads LINK, which needs the step to answer the LINK command.